Inside the eldaVel.Common2.Service namespace, the unqualified `Math.Floor` calls probably no longer reach `System.Math`, so this file likely fails to build. It should compile again, and the elapsed-day calculations should give exactly the results they give today.

Two places in this file compute a whole-day count. Each takes the `TotalDays` of a `DateTime` difference, passes it to `Math.Floor` and casts the result to int. Inside the eldaVel.Common2.Service namespace, the simple name `Math` is looked up through the enclosing namespaces before any `using` directive. If something named `Math` now exists along that path, it shadows `System.Math`. The calls then probably fail to compile or bind to the wrong type. I still need to check what the name now resolves to.

I could add a `using Math = System.Math;` alias or rename whatever introduced the clash. The other name may be used elsewhere, though, so renaming it is wider than this file needs. Writing `System.Math.Floor` at just these two call sites is the smallest change and does not depend on lookup order. The arithmetic, the int cast and the comparisons against `trialDaysNum` stay as they are, so behaviour should not move. A test should pin that down: the file compiles, and for fixed dates the day counts come out the same as they do now, including fractional days that floor down.